The generated protocol serializers for the small-pass messages, and others like them, do not compile against the ProtoBuf runtime the project ships with. Every place that writes a varint field header, or reads a packed block of varints, names the varint wire type by a member the library does not seem to expose under that name. Until this is fixed the client cannot build, and no message can go over the network. The serializers should build cleanly against the existing library, and every message must keep exactly the same bytes on the wire.

Right now every scalar and enum field in these serializers is written the same way: a call to ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32, WriteInt64 or WriteBoolean. The request writers put out passId, level and num unconditionally. The info and row writers skip zero values and default enum values. The repeated int lists go out unpacked, with one header per element. On the read side, packed blocks are drained with ProtoReader.HasSubValue(WireType.Varint, reader) between StartSubItem and EndSubItem. So the varint wire type is named in two roles, header writing and packed-block reading, and both fail the same way.

The cause is a naming mismatch. The ProtoBuf runtime this project builds against probably spells the varint member of its WireType enum as Variant. The newer Varint spelling is not available to it, so every one of these references is a compile error and nothing in the serializers compiles. Nothing is wrong with the logic itself. The field numbers, the zero checks, the enum switches and the extension-data handling are all fine. Only the identifier needs to change.

I could make that member name resolve instead: an alias shim that defines Varint, a using alias, or a library upgrade to a version with the new spelling. I am not doing any of those. A shim means a second type named WireType, or an extension that cannot add enum members anyway. An upgrade risks changing ProtoReader and ProtoWriter behaviour across every message in the game, which is far more than this fix needs. Renaming each use to WireType.Variant keeps the library untouched and leaves the serializers readable.

The rename must not change anything on the wire. Both names stand for wire type 0, so a header still encodes as (field << 3) | 0. The comments already give examples I can hold to: passId 0 written as 0x08 0x00, passId 5 and level 3 written as 0x08 0x05 0x10 0x03, a zero num coming out as 0x10 0x00, and Hero_Atk as 08 04. The WireType.String comparisons that route a field into its packed branch stay as they are, since that member is not affected. In the reward-type writer, the header is written before the switch, so an unmapped value still throws after a partial field is already in the output. I am leaving that ordering alone here.

The same spelling appears across many serializer files, not just this one. Some use the short form WireType.Varint, others the fully qualified global::ProtoBuf.WireType.Varint or ProtoBuf.WireType.Varint inside HasSubValue. I need to search the whole project for every form. That includes places that might compare reader.WireType against the varint member in a switch or an if, because a missed one keeps the build broken. Every hit has to become Variant.

The first check is that the project compiles. Beyond that, a round-trip test on a few of these messages should pin the exact bytes. Writing a buy request with passId 0, and a request with passId 5 and level 3, should give the byte sequences above. A small-pass info message with repeated ints should come back intact, both from unpacked input and from a packed block. A packed block with zero length should add nothing to the list. That last case confirms the HasSubValue loops still stop at the end of the block.